The scantlings 2D editor (plugin 189) is being brought onto the shared plugin message enums, but it needs values those enums do not have yet. Today it cannot build against them. Its needs include a selection-change request when a part is loaded again, calculation and panel-split notifications, lower-left-corner offsets, curve-distance and U/V picking, model selecting, click selection and manual point tracking. The existing members must keep working for the other plugins.

The shared enums in GALDALOR.Commons.Plugin.Messages only hold the names that the hull geometry figures (176) and the cross-section plugin (269) use. The scantlings editor (189) also needs other values. It needs to ask views to run their selection change when a part is loaded again, and to report a calculation, a cross-section part child, a panel split or a group change. It also needs lower-left-corner offsets, curve-distance, U and V picking, Modelling and ModelSelecting, SelectObjectByClick and TrackPointsManually. I am moving its view models over to these common types, so each of those values has to exist here.

I append each new member at the end of its enum, after a comment naming 189, as the 176 and 269 entries already do. Because nothing is reordered, the members that come before keep their implicit integer values, so any place that stores or compares those numbers is unaffected. The extra values go into the enum whose members are closest in kind. The two change-kind additions are kept apart: CallSelectionChanged has its own comment, and the calculation and panel-split names are grouped together. I still need to check for switch statements on these enums that assume the current set of members is complete. The main check is that the scantlings plugin builds against these enums. A test could pin down that the earlier members, such as the snap modes, keep their existing values.